The graph editor's code that picks between a PN and an NP trigger when inserting reaches the firmware-platform lookup through a hard-coded namespace. Its result is compared against `DeviceOption.E_FW_PLATFORM` as that name resolves locally, so the two can be different types. This can break the build now that `DeviceOption` resolves elsewhere in the module. The PN/NP choice must keep working as before.

The condition calls `GetFwPlatform` through the full path `PelreLin.DranoVel.Programming.UI.Utility.Device.DeviceOption`. It compares the result with `DeviceOption.E_FW_PLATFORM.EXTERNAL`, which uses whatever `DeviceOption` resolves to in this file. In a sibling graph-editor file, the `DeviceOption` alias now points at `PelreLin.DIAStudio.Programming.UI.Utility.Device.DeviceOption`. If the short name here resolves the same way, the two sides of the `!=` come from different classes. The comparison then either fails to compile or compares unrelated enums. The fix is to call `GetFwPlatform` through the same `DeviceOption` name as the enum. Writing out the new namespace on both sides would also work. I prefer the short name because a future move then needs only the using or alias changed, not this expression. I still need to check which type `DeviceOption` resolves to in this file. I also need to look for other calls that still use the old full path.

The behaviour has to stay the same. PN is inserted only when `TS_INSERT_ADR_TP` exists and the platform is not EXTERNAL; otherwise NP is inserted. A test should cover three cases. With the tool present and a non-EXTERNAL platform, it expects PN. With the platform EXTERNAL, it expects NP. With the tool missing, it expects NP whatever the platform.